Player shot code decides bullet direction, flip and zako mode by comparing the game state to bare integers like 0, 1 and 2. This is hard to read and breaks silently if the state order changes. These checks should refer to GameManager's named game states.

Right now GetGameState returns an int, and every consumer compares it to literals. When GameManager is missing, the fallback is also a bare 0. In this strategy, 0 sends shots along -transform.up and also sets the zako flag on HalfConvertKuramaBullet. Elsewhere, PlayerHomingBullet branches on 0, 1 and 2. Comments explain these meanings in several places, which means the numbers do not explain themselves. I cast the enum members to int at each comparison. Changing GetGameState to return the enum would be cleaner, but it would touch every caller of GameStatus and GetReverseVelocity.

I map 0 to GameState.GameMain and, in the homing code, 1 and 2 to BeforeBossStaging and Event. The same change goes into WadatsumiShotStrategy, PlayerShotManager (the fallback, ProcessConvertShot, GetReverseVelocity) and PlayerBombManager. For the zako flag I use GameState.Zako. The direction line near the top of this strategy uses GameMain for the same old 0, so I need to confirm that Zako really equals the value the old check matched. A test should run through each state, including the no-GameManager fallback, and check shot direction, the flip and the zako flag against the old numeric behaviour.